The structural layout producer reads label sizes through several names that disagree across its partial files: width and height in some places, along and across in others, and other spellings elsewhere, all for the same per-edge label entry. These cannot all agree with one definition, so the producer probably does not build, and a reader cannot tell which axis a given term means. Every place that reads a label's extent should use one consistent horizontal/vertical naming. Corridor offsets, junction gaps and label ordering must stay numerically unchanged.

In this file the per-edge label lookup `_label[e.Spec.Id]` is read as `.Width` and `.Height`. `.Width` is read in three places. Two are the under-boxes label rule, where `CorridorOffset` becomes the larger of `floor` and, for each end box, the ceiling of its half-width plus `_d` plus half the label width. The other is the label comparer, which breaks ties after the label text by comparing width, then height, then font family, size and bold. Elsewhere in the same producer the same entry is read as `.Along`, `.Across`, `.H` and `.gap`. The point and item code also mixes `A`/`B`/`Far`/`Gap` and `Lat`/`Along`. The value type behind `_label` can expose only one set of members, so the reads do not agree. I am settling on `X` for the horizontal extent and `Y` for the vertical one.

The mapping has to keep the geometry the same. Here `Width` becomes `X` and `Height` becomes `Y`. In the other files `Across` becomes `X`, and `Along`, `H` and `gap` become `Y`. That matches the flow: the along-flow extent is vertical and the across extent is horizontal. I am not reinterpreting any constraint, only renaming. So both under-boxes branches still take half the horizontal label extent, in the default-side branch and in the opposite-side fallback. The comparer still orders by horizontal extent before vertical, which keeps tie-breaking, and so deterministic output, unchanged. Renaming every call site to the new member names is simpler than keeping alias properties on the value type. Aliases would carry the confusion forward.

The files that go with this one must change together: the junction-gap and fan-in constraints, the bus marker, `CorridorLabelRow`, the obstacle item list, the segment ink check, and the loose-two scan result fields. The places that build `_label` probably need a look too, to make sure they store width into `X` and the along-flow size into `Y`. A test should lay out a diagram with an under-boxes labelled U-edge and labelled fan-ins. It should check that the corridor offsets and junction spacing match earlier values, and that two edges with the same label text but different sizes still sort by width first.